When a party loses a quest and the player picks Restart on the defeat screen, the replayed quest is not reliably clean. The phases module keeps leftover hero-selection state from the finished game while the new board is being laid out. Restart should load the quest again from its loading screen, with the full party back at full health and no errors raised.

The phases module's cleanup already clears `heroes`, `heroToPlace` and `heroToPlaceInProgress` when a game ends. It leaves `heroIndex` as it was, though. On a restart the new board is laid before the first hero phase begins. During that time `SetEntityRotation` probably treats a non-negative `heroIndex` as meaning some hero is selected, and that index now points into a list that has been emptied or rebuilt. I want to reset `heroIndex` to -1 right beside the other resets, with a comment saying why, so that nothing counts as selected until the next game chooses its first hero. I prefer this to guarding inside `SetEntityRotation`, because the stale value is what is wrong and a guard would leave the same trap for other code that reads it.

For coverage I will add a quest test. It starts quest 01 with two heroes who keep exploring every turn, up to 60 turns, until a `GameOverPhase` comes. It then checks that the result is a loss with no healing surges left, and that the defeat screen shows the map and a Restart option. After clicking Restart it waits for the loading fill, closes the narrative, reaches a hero turn, and checks that every hero has 10 hit points and that no error was logged.